Derived units (the class whose unit type is an IfcDerivedUnitEnum) are handled wrongly for IFC2x3. The third attribute, the user-defined type, is treated as if it only exists from IFC4 onward. IFC2x3 output therefore omits it, and IFC2x3 input never reads it. For IFC2x3 the user-defined type should be written and read just as in IFC4, so files stay schema-valid and user-defined derived units keep their names.

Right now BuildStringSTEP appends the UserDefinedType field only when the release is at least IFC4, so an IFC2x3 entity gets just Elements and UnitType. ParseStep mirrors this and skips the third field for older releases. The comment claims UserDefinedType arrived with IFC4, but in IFC2x3 this entity already has Elements, UnitType and UserDefinedType. That means IFC2x3 instances are serialized one attribute short. On read, a USERDEFINED unit loses its label, because the trailing value in the file is never consumed.

The fix is to drop the release check around UserDefinedType in both methods. The field is then always written, as $ when empty and as an encoded string otherwise, and always read. The Name attribute stays gated on IFC4X3 as it is, and I'll update the comment to say only that. I'm not adding another branch for releases older than IFC2x3; the enum comparisons probably make IFC2x3 the floor, but that's worth confirming. One edge case is an IFC2x3 file that has $ in that slot. StripString should give back an empty value there, so mUserDefinedType stays empty as before. A test should check that an IFC2x3 derived unit is written with three attributes, that a USERDEFINED unit with a label survives a round trip under IFC2x3, and that IFC4X3 output still ends with the Name field.